The analytics decorator's public methods and parameters carry misspellings: sourceBandle, sinkBoster, sourceBoster, and a receiptPurchaceData parameter on both store transaction methods. The same typos appear in the trace messages these methods log, so searching logs or code for "booster" or "bundle" misses them. This makes the calls that report booster use, booster gains and character bundle purchases hard to find and confusing to read. The methods should be spelled correctly everywhere they are declared, logged and called, and their behaviour and the events they report should stay exactly as they are.

Today the analytics decorator exposes sourceBandle(name), sinkBoster(identifier) and sourceBoster(identifier, amount). Each of them only writes a Console.trace line whose text repeats the misspelled method name. transactionGooglePlay and transactionIOS take a parameter named receiptPurchaceData. The Google Play method passes it straight through to GameAnalytics.NewBusinessEventGooglePlay and also prints it in its trace under the same misspelled label. Nothing about the behaviour is wrong. The problem is naming only: anyone grepping for "Booster" or "Bundle" never reaches these methods, and the log lines keep the typo alive.

The fix is to rename the three methods to sourceBundle, sinkBooster and sourceBooster, rename the parameter to receiptPurchaseData, and update the trace strings so the logged names match the method names. I considered keeping the old names as forwarding aliases, but these methods are called only from inside the game. Updating the callers directly is cleaner than leaving two spellings side by side. The parameter rename cannot affect callers unless someone passes it as a named argument. That is worth a quick search, but positional use is probably universal. The transactionIOS trace still reads "AnalyticsDecorator::transaction()" rather than the method's own name, which is odd. I'm limiting the trace edits to the misspelled words and leaving that text as it is.

The callers need updating. MarketPanel calls sourceBundle after a character purchase. The lottery and fortune-wheel code calls sourceBooster. The boost bar calls sinkBooster for Passability and Size, and the booster purchase panel calls sourceBooster. I'm fixing nearby typos in the same pass. LocalNotificationDecorator's resetAppIconBudgeNumber becomes resetAppIconBadgeNumber, and its differece locals become difference. The opaque t1/t2/t5 transform locals in the boost bar and booster panel get descriptive names. A project-wide search should confirm that no other call site still uses an old name, including other platform variants of the decorators, which would fail to compile otherwise.

There is no logic to test beyond compilation. A sanity check should confirm that the same arguments still reach GameAnalytics.NewBusinessEventGooglePlay, including the (int)(amount * 100) price and the "coinPack" and "bank" strings. It should also confirm that the trace output now spells Booster, Bundle and receiptPurchaseData correctly.